The generated descriptor files for the StandardizationTemplate and DataExchangePoint model carry stale using directives, for example the CustomArIdentifiable namespaces and the EntityFoundation Constraint and RangeDescriptors namespaces. Nothing in these files uses them anymore. They add build warnings, they mislead readers about dependencies, and they get in the way of moving those namespaces. Each file should import only the namespaces it actually uses.

The descriptor file for abstract class tailoring in the DataFormatTailoring namespace still imports the StandardizationTemplate.CustomArIdentifiable and CustomArIdentifiable.Administrative namespaces. It also imports EntityFoundation.EntityDescriptors.Constraint and EntityDescriptors.RangeDescriptors. The class here only provides access to static descriptors, and it probably relies only on EntityFoundation, Core, EntityDescriptors and the DataExchangePoint namespaces. Those four imports look like leftovers from an earlier generator template.

I am regenerating the whole StandardizationTemplate group together. The same dead imports show up in the sibling DataExchangePoint files and in the files that import AutosarPrimitives, Inputs, Outputs and SupportClasses, so trimming everything in one pass keeps the output consistent. In the same pass, some of the empty Subtypes classes, such as PortPrototypeBlueprintInitValueSubtypes and DocumentElementScopeSubtypes, gain nested IReferrable marker interfaces for their reference targets. Those interfaces are fully qualified with global::, so they do not depend on the imports I drop.

The risk is a type that still resolves only through one of the dropped namespaces, such as an extension method or an unqualified type name. I still need to check that. The check is a clean build of the domain model with no new errors, and the existing descriptor tests should still pass.